The table-row builder for provisioning entries uses three locals named S1, S2 and S3 to hold the required-field span markup and star. Readers cannot tell what each holds without tracing both cells. Give them names that say their role, so the shared-span logic is clear and safer to maintain. Rendered output must not change.

Right now the row builder declares S1, S2 and S3 as empty strings. When oEntry.Required is true, it sets them to the opening required span, a "*", and the closing span. The star cell concatenates all three. The label cell reuses only S1 and S3 around DisplayName plus a colon, so both cells share the required style. The opaque names hide that the first and third are a matching open/close pair and the second is just the star. That matters most in the label cell, where the star is deliberately left out.

I'll rename them to strSpanOpen, strStar and strSpanClose. That follows the Hungarian-style prefixes the method already uses (bRequired, oRow, oCell). I'm keeping the three separate variables instead of folding them into one span helper, because the two cells combine them differently, and this stays a pure rename. For non-required entries all three remain empty, and the "_star" and "_lbl" IDs don't change. So the rendered HTML should be byte-identical either way. A test should render one required and one optional entry and check that both cells' literal text matches what the code emits today.